The service layer has collected a lot of stale `using` directives. Many files import namespaces that nothing in them uses anymore, including some from an older `AgriHub` naming. Examples are the synchronization service and several other services and interfaces. This clutters the headers, hides real dependencies, and triggers IDE warnings. I want each file to import only what it actually uses, with no change in behavior.

In the synchronization service, the header pulls in namespaces such as `SolvoRa.Application.Dtos.Notice`, `Interfaces.Services.AWSCognito`, `Application.Utils`, and the Pessoa, File, Anotacao, ConfigExportacao, Exportacao, Merge and Equipamento DTO and entity namespaces. As far as I can tell, none of their types are referenced in the file body. The likely cause is that the code was moved or refactored over time and the imports were never trimmed. Other services have the same pattern, for example `AgriHub.Domain.Interfaces.Services` and various `Domain.Interfaces.Repositories` imports. I am removing only directives with no remaining references, rather than reorganizing or sorting the headers, so the change stays easy to review.

The risky cases are extension methods and ambiguous type names. Dropping a namespace like `SolvoRa.Domain.Extensions` or `Dtos.Base.Extensions` could silently remove an extension method that a call site depends on. Removing one of two imports could also change which same-named type resolves. Before cutting each directive I check the file for such uses and rely on the compiler to flag anything missing. No runtime behavior should change. The real test is that the whole solution builds with no new errors and that the existing test suite still passes unchanged.